The validation helpers in the Fieldbus.DAL.DTO namespace have misleading names and doc comments. Two different regex patterns both say they are "the alpha pattern expression". A field called `_alphaNumeric` actually matches special characters. The station-name comment describes something else entirely. Readers can't tell what each pattern validates. The names and comments should say accurately what each pattern matches, with no change in behavior.

Several private static pattern strings are described wrongly. `_specialCharacters` and the field after it share the comment "Gets the alpha pattern expression." That second field is named `_alphaNumeric`, but its character class starts with a hyphen and lists only punctuation and a space, with no letters or digits. It matches non-alphanumeric input. It also sits a few fields above `_alphaNumericpattern`, which really is `^[a-zA-Z0-9]*$`, so the near-identical names invite mix-ups. The comment on `_stationNamepattern` talks about special characters "except _". The pattern itself, `^[a-z0-9-.]*$`, allows lowercase letters, digits, '-' and '.'. Inside `IsStationNameValid`, the local regex is called `_alphaPattern`, which hides what it checks.

I'll rename `_alphaNumeric` to `_nonAlphaNumeric` and rewrite the three comments to describe what each pattern matches. I'll also rename the local to `_stationNameRegex`. I'm not touching any pattern text, even though `_specialCharacters` contains the odd `A-z` range and `&amp`. Changing those would alter behavior, and this work is about naming only.

The field is private, so any other uses of `_alphaNumeric` will be inside this class. I still need to search the file for them and update each one. Existing tests should pass unchanged. A useful test would fix `IsStationNameValid` behavior: an empty string passes, "a-b.1" passes, and uppercase or '_' fail.